When a player drags litter toward the matching bin, nothing shows that the item is close enough to be accepted. The bin's lid should open while a dragged item is within reach, and releasing it there should collect it. This gives players clear feedback before they let go.

Today the test moves the Newspaper with a single Player.Drag call to an offset of (-4, -3). A one-shot drag like that never stops mid-gesture, so it cannot check any state during the drag. What I want to pin down is the intermediate moment: the item is held near PaperBin, and the bin's Animator should have its "Open" bool set before the release. Then, after release at the same spot, the Newspaper should no longer be found in the world. That means splitting the gesture into Press, Move and Release, with a Frame after each so the game's update logic runs between steps.

I'll point at world positions through Player.ScreenPoint rather than using a raw screen offset, so the test says "over the bin" directly. The game side still needs a proximity check on the dragged item that drives the lid's "Open" parameter, and that belongs in the other changed files. The Box drag right after stays as it is, so the existing drop path keeps its coverage. A follow-up test could check that the lid closes again when the item is dragged back out of reach.